Several attribute modifiers in the game-data catalogue no longer line up with how the game raises its events and computes damage. Explosion, Ricochet, Response, Action!, Vampirism and Last Word hook event kinds that the gladiator, weapon and power-up code no longer use. Shot resets go through a generated network helper that no longer fits the bullet networking. Iron Back boosts a stat that plays no part in incoming damage. The result is a catalogue that won't build against the rest of the project and perks that never fire. Each perk should work as its description says again.

The catalogue builds each perk as a DTCModifierContainer that wraps either a ModifierList of DTCModifierEvent handlers, each keyed on a ModifierEventType, or a stat modifier. Right now Explosion and Ricochet listen on ON_HIT, Response on ON_HURT, Action! on ON_SHIELD_UPDATE, Vampirism on ON_DAMAGE_DONE and Last Word on GLADIATOR_RESURRECT. The rest of the project has moved to a different set of event kinds. Gladiator's new OnHurt raises ON_VICTIM_HIT, and the vision power-up runs on ON_UPDATE instead of BROADCAST_ACTIVE. So these handlers either point at names that are going away or at events nobody raises any more. Either way the perks are dead.

My plan is to re-key each handler to the event that matches what its body already expects. The handler bodies stay as they are. Explosion and Ricochet act on the shot itself: one checks weapon heat to decide on the first shot, the other works on args.TargetGameObject. So they belong on ON_BULLET. Response is a counter-attack when its owner is hurt, so it goes on ON_VICTIM_HURT. Vampirism reads "damage_done" and heals the author, which is the attacker's side, so ON_ATTACKER_HIT. Last Word grants extra time before death, which fits BEFORE_DYING better than a resurrect hook. Action! moves to the general ON_UPDATE tick, like the vision power-up. Its body already fetches the Gladiator and bails out if there is none. It probably also needs to check for itself that the shield is up, and I still need to look at that.

Each new event depends on its caller filling in the right arguments, and that is the part I trust least. Explosion casts OptionalParameters["weapon"] to WeaponHolder, so whatever raises ON_BULLET has to add "weapon". Ricochet needs TargetGameObject to be the bullet, which probably means the weapon's firing path has to set it. Vampirism casts "damage_done" straight to float. If ON_ATTACKER_HIT is raised without it, the lookup throws. Response and Last Word also depend on who is passed as author. I'll check every raise site for these events before I call this done.

Response spawns its own counter bullet and then resets it. The resets currently go through CallRpcReset. BulletNetwork now declares RpcReset as a ClientRpc, and WeaponHolder's shot spawner is switching to calling RpcReset directly. I'll do the same here so both spawn paths reset shots the same way. The NetworkServer.Spawn guard for a first spawn stays in place.

Iron Back is a separate kind of bug. It adds a percentage (1, or 2 for the super version) to RESISTANCE when its back condition holds. But GetFinalDamage divides base damage by the ENDURANCE value from SkillSystem.UpdateValue. If I read the code right, RESISTANCE never reaches the damage maths, so the perk does nothing. Switching it to ENDURANCE keeps the POURC update type and both values, and the condition lambda stays unchanged. One more thing to check: under POURC a value of 1 should turn an ENDURANCE of 1 into 2, which halves damage from behind as the GetFinalDamage comment describes. The super version should reduce it further.

For tests, I'd check that each perk fires exactly on its new event. The first shot at near-zero heat explodes and later shots don't. A ricochet shot bounces. A hurt holder of Response fires back. Vampirism heals by the damage dealt. Last Word delays death by one second, or two with the super version. Action! only speeds up fire while shielded. For Iron Back, a hit from behind should deal less damage than the same hit from the front. A shot reused from the pool should come back with the prefab's values after the reset.